Several comments in the battle tests label scenarios with short codes such as B4, B5 and B12. Nothing in the tests defines these codes. A reader who has not seen whatever list they came from cannot tell what they mean, and the labels will go stale or mislead as the tests grow. The comments should describe each scenario in plain words only: a group battle on a neutral planet, defending the base, attacking Rigel's base. Each test's intent should then read on its own, and the behaviour the tests check should stay exactly as it is.

The battle tests carry explanatory comments above each fact, and several of them open with a bare code. One says "B4: at level 30 a battle is opened on a neutral planet", another "B4 at its start (--prepare 70 ...)", another "B5 on defence (B12):", and the attack on Rigel's base starts with "B5:". There is also an inline remark about a group battle "on a neutral planet (B4)". These codes refer to some outside numbering. Nothing in the test class defines it, so they tell the reader nothing and only invite a search for their meaning.

My fix is to strip the codes and, where a code was doing the work of a noun, put a short description in its place. In most spots the rest of the sentence already describes the scenario, so removing the prefix is enough. "B4 at its start" is different: without the code, "at its start" has no subject, so I write "a group battle at its start". That matches the wording the earlier inline comment uses for the same kind of battle. I keep "on defence" as the opener of the backup-call comment. I could instead add a glossary that defines the codes, but that would keep an indirection nobody needs. The descriptions already say everything the codes did.

This change touches comments only. The asserted strings, the action scripts such as "click _btnJump" and "tap 1.Vega", and the test method names all stay as they are, so the tests' behaviour cannot change and no new test is needed. Running the suite should still pass unchanged.

Other test files probably use the same code style. Since further files are changing too, I will check them for the same pattern and apply the same wording, so the convention stays consistent across the project.